The GameItem built from a gacha prize keeps its instance id, collection, amount in storage and origin, yet nothing ever reads them. Carrying state that nothing uses makes the class look as if it matters somewhere. The item should keep only what is used: its definition, amount owned and rarity.

Today the GameItem constructor takes uuid, definitionName, collectionId, amountOwned, amountInStorage, rarity and origin. It stores each one, in Id, Amount and Rarity plus the init-only properties Uuid, CollectionId, AmountInStorage and ItemOrigin. Those four extra properties are never read, so they only suggest a dependency that does not exist. I want to drop the properties but keep the constructor signature unchanged. The item card, and probably other callers, already pass all seven arguments. Trimming the parameter list would force edits in files I don't need to touch for a cleanup like this.

I'll update the class summary and document on the constructor that those arguments are accepted and discarded, so nobody wonders where they went. The Origin enum stays, because the constructor still takes one. Before I do this I should still search the project for any reflection or serialization that reads these property names. A test should pin down that Id, Amount and Rarity still come from definitionName, amountOwned and rarity.